The data-contract classes share a field-dispatch idiom that wraps the remainder in redundant parentheses, as in `(fieldId % 10)`, and the spacing varies from file to file. Some have a stray space before the closing paren. This is noise for anyone reading or reviewing these classes. The wanted outcome is one plain form everywhere, with no change in behaviour.

In the message class I'm looking at, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each compute `fieldId % 10` into fieldNum. They switch on that remainder as a cheap bucket and then compare the full id, such as 12849030 under case 0. Every one of them wraps the expression in parentheses that do nothing, because the whole right-hand side is that single expression. The getElementInstance and setFieldValue overrides across the other AppDataContract classes do the same into variables named fld, rem, num, id, index, mod and others. A few are written as `(fieldId%10 )`. Removing the parentheses cannot change precedence or the result. So this is purely textual and the bucketing stays identical, including negative ids, where C#'s `%` keeps the sign either way.

I'll keep each file's local spacing (`fieldId%10` versus `fieldId % 10`) and the existing variable names, and I won't normalise indentation or merge the empty switches. A wider reformat would bury the one intended change and make review harder. This has to be applied consistently to every class that uses the idiom, including ones I'm not editing in this pass. A grep for `(fieldId %` and `(fieldId%` afterwards will confirm none remain. No new test logic is needed. The existing round-trip get/set tests for field ids ending in different digits should still pass unchanged, and that is what pins down that the dispatch is untouched.